The algorithm library panel misbehaves in several ways. Loading a folder lists the files of the library root instead of that folder. Expanding a folder node builds child items with a different tag type from the rest of the tree, so later code that reads the tags fails or gets the wrong path. Merging hands the loader the program file's path instead of its database path. The algorithm lists fill the conflict list while the Algorithm tab header shows the count. The panel should list the chosen folder, keep one item type throughout, merge the right databases and show algorithms under the Algorithm tab.

The folder-loading method takes a folderPath argument and uses it for subdirectories, but it reads its file list from _libraryRootPath. A comment defends this by saying every caller sets the stored root first. That holds only while callers agree, and it fails for any call that passes a subfolder. I will read files from folderPath so the method does what its signature says. The other library control has the same split between Directory.GetFiles(_libraryRootPath) and folderPath and is getting the same fix, so the two controls stay consistent.

The expand handler reads the parent's tag as a TreeViewFileItem and builds children with TreeViewFileItem headers. The merge loop also casts top-level tags to TreeViewFileItem, and the top-level items are probably built as SelectedProgramViewModel, though I still need to confirm that. Either way, the tree holds two tag types, and a cast to the wrong one throws. I will make SelectedProgramViewModel the single tag type. The expand handler will read PlxFullPath from the parent. Folder children will be built with the subdirectory for both paths and the folder flag set. Plx children will get an empty second path and then DatFullPath from _databaseMap.GetDatabaseFullPath(header.PlxProgramName). I could keep TreeViewFileItem and convert where needed, but the view model already carries both the plx and the dat path, and the merge needs the dat path. One type means a single cast that always succeeds.

The merge loop calls LoadDatabaseWithAlternate with data.FullPath. For a program item that is the .plx file, not the database, so the header check that follows probably fails or counts the file as invalid. With the view model tag it can pass DatFullPath, which the database map resolves. I still need to check what GetDatabaseFullPath returns for a program with no mapped database. If it returns null or empty, the loader should treat that as an invalid database and bump invalidDb, not throw. The loop only walks TreeView_Library.Items, so programs inside expanded folders are not merged. I am not changing that scope here.

In the four branches that build viewAlgos, the rows are assigned to ListView_ConflictAlgorithm. Yet each branch sets TabItem_Algorithm.Header to "Algorithm (n)" and resets the other two headers to plain text. A comment explains the mismatch rather than fixing it. The header logic shows the intent: these rows belong in ListView_Algorithm. I will point all four branches there, keep the header assignments as they are, and update the comment. As it stands, these branches also overwrite whatever the conflict list held, which this fixes as well.

Some things are outside this file. The companion control swaps the first two counts passed to AlgoConflictListViewModel for device conflicts and drops now-unused usings. The AlgoViewer change, the new view-model stub and the bitmap helper are unrelated to this control. I also need to check whether TreeViewFileItem has other users once this control stops using it, and that SelectedProgramViewModel exposes PlxProgramName, PlxFullPath, DatFullPath and IsFolder as used here.

Tests should pin down several things. Loading a subfolder lists that subfolder's .plx files, not the root's. Expanding a folder yields children whose tags are all SelectedProgramViewModel, with folder flags and paths set correctly. Plx children carry the mapped database path. Merging passes database paths and counts an unmapped program as invalid without throwing. Each of the four algorithm views fills ListView_Algorithm with a count matching the header, and leaves ListView_ConflictAlgorithm untouched.